The medic sign-up form never sends the chosen sex to the server. Registration always passes a null gender, so new medic accounts have none recorded. Medic registration should require a sex choice, the same as the other fields, and store it on the account.

Right now OnSendClick checks email and password. When isRegistration is set, it also checks NameEntry and SurnameEntry, then calls ApiManager.Signup with null in the gender slot. SexRadio is on the page, but the code ignores it, so the account gets no gender. I could keep passing null when nothing is picked. I would rather make the choice required. SelectedIndex == -1 means no selection, so I add that to the existing "Compila tutti i campi" check, and only when isRegistration is true, since login has no sex field.

For the mapping, I read index 1 as "f" and every other index as "m". That fits the signup test, which picks "0" and expects "m". I still need to confirm that the radio's option order matches this in the page markup. A test should check three things: a medic with no sex picked gets the fill-all-fields alert, and choosing the first or second option stores "m" or "f" on the user.